DeleteDesktopShortcuts no longer builds. It reaches the common desktop and common Start menu folder IDs through a nested Shell32.CSIDL type, and the Shell32 wrapper no longer exposes them there. Uninstall still needs to resolve both public folders so it can clean up the shortcuts it created.

DeleteDesktopShortcuts resolves the public desktop and the public Start menu by passing Shell32.CSIDL.CSIDL_COMMON_DESKTOPDIRECTORY and Shell32.CSIDL.CSIDL_COMMON_STARTMENU to Shell32.GetFolderPath. It then builds a list of shortcut paths from those two folders. The wrapper's surface has probably changed so that these IDs sit directly on Shell32 rather than inside a nested CSIDL type, which is why the qualified names fail. I don't want to reintroduce a nested type just to keep this call site compiling. Pointing at the members where they now live keeps the call the same and leaves the rest of the method untouched.

This looks like part of a wider move to an updated utility API; the LaunchSqlScript call elsewhere is switching to named arguments, for example. So I should search the project for any other use of Shell32.CSIDL and update it the same way. I also need to confirm that GetFolderPath accepts the new member type unchanged. A test should check that both folders still resolve to real paths and that the shortcut list comes out as before.